The ordinary study button in StudyNormalLearn still responds when the remaining ordinary study count has dropped below zero. A click should do nothing whenever no ordinary study is left, not only when the count is exactly zero. Otherwise the player can start sessions they have no allowance for.

Click returns early when a session is already running, meaning starttime is nonzero. It also returns when StudyPanel.Instance.VipNSutdyCount equals zero. That check is an exact equality, so if the counter ever becomes negative the guard lets the click through. The cause could be a decrement that runs twice or a stale server value. Any negative count is just as much "nothing left" as zero, so the guard should reject every value that is not positive. I'll change the test to less-than-or-equal-to-zero and update the summary comment so it describes the condition by meaning rather than by a single value.

I could clamp the counter where it is decremented. That code probably lives in StudyPanel, though, and still needs a look. Guarding here is local and covers every source of a bad value. The later uiPay conversion and the code that follows stay as they are. A test should confirm that a count of 0 or below, for example -1, leaves Click inert, and that a count of 1 still proceeds.